The agent downloads the Discovery Bridge installer into the shared system temp folder, where other software or users can touch or clean it up. It should download into a folder of its own under the agent's executable directory, and the test should follow that location.

Right now the installer step writes DiscoveryBridgeInstaller.exe straight into Path.GetTempPath(). I'm moving it into a "Temp" folder next to the running executable, found through Process.GetCurrentProcess().MainModule. I create that folder before writing, since it may not exist yet. I'm not reaching for another system-wide location, because the point is to keep the installer inside the agent's own install tree. If MainModule has no file name, I fall back to a fixed install path.

The test InstallDiscoveryBridge_DownloadsTheInstaller has to work out the same location. Under the test runner, the current process's executable directory is probably the test host's folder, not the agent's, but that is fine as long as both sides compute the path the same way. The test first deletes any leftover file, guarded by File.Exists because the Temp folder may be missing. It then waits for the content "bridge installer" and deletes the file. Last, it removes the Temp folder only when the folder is empty, so it doesn't leave stray folders next to the test host.